The UI test driver activates menu items, clicks buttons and toolbar items, and fires actions straight through GTK, even when no real user could get to them. A button may sit in a hidden pane, a menu item may be insensitive, or a parent container may be disabled, and the test still passes. Tests should only do what a person could do. Driving a control that cannot be reached should fail at once, with a message naming the control and why it is blocked, for example that a named parent is hidden or insensitive.

Today helpers like Menu, Click, Press and PopupMenu look up a widget by path or label and call Activate, Click or Press on it directly. The same goes for the view-specific helpers: the view buttons, toolbar items, Diagnostics, storage and user-access menus, and the agents and accounts actions. GTK carries these calls out no matter whether the widget or any of its ancestors is visible or sensitive. So a regression that hides a button or leaves a whole box disabled goes unnoticed, because the test reaches past it. Some helpers already read Visible or Sensitive through separate query methods, but the act of driving a widget checks nothing.

I want one check that every driving path runs through, not a scattered set of Visible and Sensitive tests. It walks from the widget up through its parents and fails on the first one that is hidden or insensitive. It returns the widget itself, so each call site only needs wrapping, as in X().Click() becoming Reachable(X()).Click(). Menus need care. A submenu or popup Menu is usually not Visible until it is open, and its Parent is not where the user gets it from. For a Menu with an AttachWidget, I skip its own flags and continue from the attach widget, which is the item that opens it. A popup menu with no attach widget ends at its own toplevel, which has to be shown. That matches PopupMenu, where the menu is already up.

Actions need a separate overload. A Gtk.Action has no parent chain, so it counts as reachable when any of its Proxies (toolbar buttons or menu items) passes the widget check. If none passes, I rethrow the last failure. If there are no proxies at all, I throw a message saying the action has no button or menu item. The error text names the widget's label when it has one, or else its type, and says whether the widget itself or a parent of some type is hidden or insensitive. That should make a failing test easy to read. The exception is thrown inside Post, so I still need to check how those errors reach the test thread. StartAndPauseImport runs inside OnGtk, so its check fails there directly. In StoragePick I check the item before menu.Deactivate, while the chain is still intact.

Every helper that drives a widget needs wrapping: the main window helpers, accounts, user access, the accounts pages, snapshots, storage, agents and progress. A test should show that clicking a button inside a hidden container, or activating an action whose proxies are all insensitive, throws InvalidOperationException instead of acting. It should also show that a nested menu item under an open, reachable item still activates.